The P3R type files open with a pile of using directives that nothing in them uses. These include Reloaded.Memory sigscan and kernel32 namespaces and several UE.Toolkit.Core implementation namespaces. The noise hides the real dependencies and ties the files to namespaces they do not need. Trim each header to the imports the file actually relies on.

This file in UE.Toolkit.P3RTypes imports UE.Toolkit.Core.Implementations, Core.Impl, Types.CodeDom and Factories.Factors. It also imports Reloaded.Memory.Kernel32, Reloaded.Memory.Enums, Reloaded.Memory.Sigscan and Reloaded.Memory.Sigscan.Structs. None of these appear to be referenced by the type definitions here. They look like a shared boilerplate header copied across the P3R type files, which probably explains why sibling files carry the same set. I will remove only those directives. System.Numerics, the CompilerServices and InteropServices imports, Types, Interfaces, the Factories namespaces, SafeHandles and FunctionParam all stay as they are.

The risk is an extension method or attribute that quietly resolves through one of the removed namespaces. The compiler will flag that, so a clean build of the project is the test that matters. Some sibling files turn out to need UE.Toolkit.Core.Types.Unreal.UE5_4_4 once their header is trimmed, so those files gain that import. This file needs no new import as far as I can tell. No runtime behaviour should change.